The formula test class mixes two concerns. It contains a check of how the data provider merges daily bars into weekly bars, and it makes its plugin-directory helper visible to the whole test assembly. The weekly merge check should sit with the data provider's own tests, and the helper should be private to this class, so that each test class has one clear purpose.

Right now `WeeklyCycleMergesTheDays` builds the `Prices()` provider, sets `DataCycle.CycleBase` to `DataCycleBase.WEEK`, and asserts two merged bars. It checks OPEN 9.5/13.5, HIGH 14/16, LOW 9/12, CLOSE 13/15 and VOLUME 700/300. Nothing in that test runs a formula. It is really about `CommonDataProvider`, so I am taking it out of this class and moving it to where the provider tests live. It keeps the same expected values, since those pin down the weekly aggregation: open from the first day, high and low as extremes, close from the last day, and summed volume. The new home needs the same daily price fixture. It probably gets its own copy of the data, or calls a shared builder, and that still needs a look.

`Plugins()` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `Fendadex.slnx`. It is `internal`, which suggests another class once called it. I am making it private instead of leaving it shared. Before I do, I need to search the test project for other callers, or the build will break. If a caller exists, that code needs its own way to find the plugin directory.